The network sync code in our player behaviours is hard to read because of vague local names. In the SuPer property setter, the incoming value is copied into an extra local `num` before it is passed on, and the delta branch of the deserialize method keeps the dirty-bit mask in another variable called `num`. A reader cannot tell what that mask is without tracing the bit checks. The same naming problem exists in playerInit's deserialize. We want these spots to say plainly what each value is, with no change at all to how values are read, applied or marked dirty.

The SuPer setter first copies `value` into a local `num`. If `NetworkServer.localClientActive` is set and `syncVarHookGuard` is off, it runs `on_change_SuPer(value)` inside the guard. Then it calls `SetSyncVar<int>(num, ref SuPer, dirtyBit)` with dirty bit 128. Nothing changes `num` between the copy and that call, so passing `value` straight through behaves the same and makes it clear that the hook and the sync call get the same number. In the deserialize delta branch, `num` holds the packed uint read at the top of the branch. Every `if` after it tests one bit of it, from 1 up to 0x200. That is the dirty-bit mask, so I'll name it `dirtyBits`. I considered adding named constants for each bit, but that goes beyond a rename and would need care to stay in line with the setters. The setter's local `dirtyBit` already carries the meaning well enough.

The order of reads must not move at all. GlobalId, InitEnergy, Energy, LoadedPower, LoadedPowerMaxBar, PlayerIsReady, can_attack, SuPer, charged_for and Power_Charge have to be read in exactly that sequence, with the same reader calls. If a packed read became a boolean read, or two reads swapped places, the stream would fall out of step. SuPer must still go through `on_change_SuPer` on a delta, while the other fields keep being assigned directly. The early-return initial-state branch is left as it is.

playerInit's delta deserialize uses the same `num` pattern for MyPlayerId, IsNewPlayer and PlanetID, so I'll rename it there too for consistency. Since behaviour is meant to be identical, a test should check that a serialize/deserialize round trip with various dirty masks gives the same field values as before, and that `on_change_SuPer` still fires for bit 0x80.